Several request builders in HttpTool stash a value in a local variable that is used exactly once on the next line before it goes into the request. Examples are the wrapped "set" payload, the truncated ecpm, the withdraw-record "data" node and the first-eCPM payload. This clutters short methods and makes the reader track names that carry no meaning. I'd like these spots tidied so each request content is built in one place, with the JSON sent and the callbacks unchanged.

In the upload-set method, the new-player award init, the withdraw-record callback and the first-eCPM upload, the code builds a JsonData, or casts a value or pulls a node, into a local such as up, e, strQuer or jsData. It then uses that local once to fill http.content, set.content or queries. None of these locals is reused, passed on or logged on its own, so they only add lines and names.

I'll fold each one into the expression where it's consumed. The object initializer gets .ToJson() called on it directly and the result goes into content. The (int)ecpm cast sits inside the initializer. data["data"].ToJson() feeds straight into JsonMapper.ToObject<List<WithdrawRecordData>>. I could have given the locals better names instead, but at a single use a name explains nothing the surrounding comment doesn't already say. The comments about the {"set":{...}} shape and truncation toward zero stay where they are.

Behaviour must not move. The cast still truncates, so 12.9 still goes out as 12. Evaluation order is the same, because each local was assigned right before its only use. The Debug.Log calls still print content after it is assigned. No other file needs touching. The check is that the produced JSON strings are identical to today's for a sample set payload and for ecpm values like 12.9. The withdraw-record list should also deserialize the same from a sample response.